The config-reading code is confusing to maintain: the local variable names for the directory and file blacklists look swapped. The one that reads the directory blacklist looks like "local file blacklist", and the file one looks like "local directory blacklist". The names should match what each list holds, so nobody misreads or miswires them later. Behaviour must stay the same.

In Read(), the directory blacklist is loaded from Config\LocalDirectoryBlacklist.txt into locals called lfb_path and lfb. The file blacklist is loaded from Config\LocalFileBlacklist.txt into ldlb_path and ldlb. Read as abbreviations, those names are the wrong way round, which invites someone to assign the wrong list to LocalDirectoryBlacklist or LocalFileBlacklist. I'll rename them to dirBlacklistPath/dirBlacklist and fileBlacklistPath/fileBlacklist. Full words cost little here, and shorter fixed abbreviations would still be cryptic. The logic stays exactly as it is. Each path is still built from Application.StartupPath. Each list is still read with Tool.ReadString. Each static field is still overwritten only when the result is non-null and has more than zero entries; otherwise it keeps its prior value. I'm leaving the odd indentation of the directory assignment's if body alone apart from the rename.

These are only locals, so no other code depends on them. The same readability pass also covers a few nearby spots: the reused ftpUrl variable, the temporary content variable, and the vls parameter name. A test should confirm that each file fills its own field and that a missing or empty file leaves the existing value unchanged.